The ratio calculations for supply need and storage fill states cast both operands to float, even though casting the numerator alone is enough. This appears in the water, food and rags need values and in the two fill-state values compared between a storage and a candidate. The doubled casts make these long lines harder to read and suggest, wrongly, that the denominator needs special handling. I want these expressions tidied so each carries only the cast it needs. The results must stay exactly the same, because these values drive supply weighting and transfer decisions.

Each of these expressions divides one int from `NumOfMats` by another. Three of them take the `available` amount over `limit`: `supplyWater`, `supplyFood` and `rags` subtract that ratio from 1f. The other two, `thisFillState` and `candidateFillState`, take the `stored` amount over `limit`. Every one casts both the numerator and the denominator to float. That is redundant. In C#, once the left operand is a float, the int on the right is implicitly converted to float and the division is done in floating point, so the second cast changes nothing.

I'll keep the cast on the numerator and drop the one on the denominator. The other obvious choice is to drop the numerator cast and keep the denominator one, which also forces float division. Casting the first operand reads more naturally, though, and it matches the form `(float)thisStoredMats` already uses. Removing both casts is not an option, because then the division would be integer division and almost every ratio would truncate to 0 or 1. Pulling the limits into local variables would also work, but it adds lines for no real gain. Keeping the edit this small makes it easy to confirm it only affects readability.

The result stays bit-for-bit the same, because the implicit int-to-float conversion is the same conversion the explicit cast performs. A limit of zero therefore gives the same float result, infinity or NaN, as it does now. Whether a zero limit can actually reach these lines is a separate question, probably decided by the container setup, and this cleanup leaves it untouched. The code around these lines stays as it is: the all-or-nothing `supplyWater2` and `supplyFood2` weights, the `enabled` checks, and the produce/consume flags.

Nothing else needs to change, since no signatures or types move. If tests exist for these paths, they should pin down the computed values for a few stored, available and limit combinations, such as empty, half full and full. They should confirm that the need values stay in the 0 to 1 range and fall as stock rises, and that the fill states match stored divided by limit. That guards against anyone later removing the remaining numerator cast and silently turning these into integer divisions.